The test project keeps its shared helpers in a static class called PressOk, which also hosts a data generator, SmoothData, that has nothing to do with pressing OK. Several tests also repeat the same redirect-the-console, run, restore, read-back boilerplate by hand. The helper class should have a general name so it can hold more than one kind of helper. Console capture should be shared instead of copied into each test. The tests should read more clearly, and new tests should not have to copy the capture code again. Test behaviour must not change.

Today the tests call PressOk.Run to dismiss message boxes while a training or experiment call runs, and PressOk.SmoothData to build a small synthetic dataset. The class name only fits the first of these. At least two test files also swap Console.Out for a StringWriter in a try/finally block and then read it back: the experiment test and the matrix printing test. I want to rename the class to something generic, Helpers, and turn Run into a method named PressOk so the call sites still read naturally. The SmoothData body stays as it is. I'll also move the console-capture pattern into one helper that takes an action and returns the captured text.

I prefer a helper that returns a string over leaving the try/finally inline, because the finally that restores Console.Out is what keeps other tests' output from leaking. One copy of that is easier to trust than several. It also composes: the experiment test can wrap PressOk inside Printed, so the dialog clicker runs inside the capture. Console.SetOut is process-wide, so parallel test classes can still interfere. Capture behaves exactly as before, just centralised.

Every PressOk.Run and PressOk.SmoothData call across the test files has to move to the new names. That includes the network-training tests that use SmoothData(60) and SmoothData(120). In the file where I'm touching Xtr/Ttr, I'll also swap the fully qualified System.Collections.Generic.List for a using directive. No new test is needed. The existing assertions on the printed text, such as "Current run = 2." and the exact expected lines in the printing test, already check that capture still returns everything written.